In the game item category enum, every kind declared after the GEAR alias is numbered one too low, so MATERIAL ends up with the same value as WEAPON. Materials get mistaken for weapons and every later kind is shifted. Each real kind should again get its own value in declaration order, while GEAR still means Gear.

GameItemCategory declares Gear, then WEAPON, then the alias GEAR = Gear, then MATERIAL, COSTUME, CONSUME and the rest with no explicit values. C# numbers each implicit member as the previous member plus one. The alias resets the count to Gear's value, so MATERIAL takes WEAPON's value, and COSTUME, CONSUME and everything after them are one lower than their order suggests. Any category number read from data or compared in code then lands on the wrong kind. The aliases at the bottom (Solid, Consumption, Consume) already point at their targets explicitly and come after the real kinds, so they do not disturb the numbering.

The header comment already says the other names belong at the end. I will move GEAR = Gear down with the other aliases instead of giving every kind an explicit number. That way the real kinds count up from Gear without a break, and the layout stays consistent with Solid, Consumption and Consume. I will also make a small punctuation fix in the comment. One edge case remains because aliases share values: ToString or Enum.GetName on such a value may return either name. Any code that relies on names rather than numbers still needs a look. A test should check that MATERIAL differs from WEAPON, that each real kind has the value its position implies, and that GEAR equals Gear.